The sidebar panel for the flurry PK rank has no test coverage, so its two display modes can break unnoticed. Before the match, the panel should show a countdown to the start, formatted like "距离开始 02:05", and keep the rank list hidden. Once the server sends team rankings, the countdown should disappear and the list should appear, showing each team's leader name in order. The player's own row should show their team's score, matched by the team leader's uid. Add a test that pins down both modes.

The rank panel switches mode on what each LSSPROTO_FLURRYPK_RANK message carries. One with only MatchEndtime should produce a countdown in m_Txt_BeginTime. One with entries in RankTeamList should fill m_GRoll_RankList and the self row m_Com_RankSelf. The self row is probably found by comparing each entry's LeaderUid with the uid of the player in PlayerDataHolder.teamData[0], so that row depends on global team state. I want a test in ActivityTests that drives both messages through the existing Receive helper and checks what the panel shows.

I build the panel with UIPlaceholder.Create and InitGeneralObjects, like the other tests here, rather than mocking the data layer. That way the real message handling is exercised. I set MatchEndtime to TimeManager.GetServerTime() + 125, which is 2 minutes 5 seconds ahead, and expect exactly "距离开始 02:05". If the countdown rounds up or lags a tick, this assertion will show it. The teamData[0] slot is shared global state, so I save it and restore it in a finally block, along with ClearGeneralObjects and destroying the GameObject. Otherwise the fake "act-leader" would leak into other tests.

For the ranking mode I send two teams. The player's team is second, not first, so a self row that just copies the top entry would fail. I check that the list is active and the countdown text is inactive, that the second cell ("Cell1") shows "乙", and that the self score reads "70". The field name RankSocre is misspelled, but that is the message's field, so I use it as it is.